This test file has grown a few tests that call game internals directly instead of checking behaviour a player would see. They sort parsed section entries with Section.QuickSort, read single fields of one ModelData row, and check the PlayerPrefs keys that AchievementCheckManager writes. These tests tie the suite to how the code is built, not to what the game does. I want them out of this file so it covers only behaviour, such as parsing section content and the run's scoring data. Model stats and skills should be covered by gameplay tests elsewhere.

Three tests in this file reach into internals. QuickSortOrdersEntriesByPositionX parses a content string with Section.ExplainContentStr and copies each pos.x into positionX by hand. It then calls Section.QuickSort and checks that the prefab names come out as "DBCEA". ModelDataReadsAModelRow asks ModelData.Instance for model 3's prefab name, jump count and skill names, and for the HP of 305. AchievementsKeepBestSingleAndSumTotals starts a game, calls Check twice for each of the Single_RunDistance and Total_RunDistance types, and reads the raw PlayerPrefs keys. Each one pins a helper's signature, a storage key or a table row. None goes through play, so reworking any of those details breaks the test even when the game still behaves the same.

I am deleting them rather than rewriting them in place. Model stats and skills are better covered through play. The new monster tests do this with model 101's kill score and model 120's addScore and perfect skills. Section parsing keeps its own tests here, which check the parsed scale and otherInfo. The achievement test was the only user of GameAchievementSystem in this file, so that using directive goes too. Otherwise the file would hold an unused import. I am leaving System.Linq alone without checking whether anything else still uses it. That needs a quick look afterwards.

Nothing outside the tests changes because of this. The remaining Theory and the tests on the run's scoring data stay as they are. What has to hold afterwards is that the file still compiles without the achievement namespace and the remaining tests still pass. Model kill scores and skills, though not the model 3 row these tests once pinned, are now checked by the gameplay tests that kill monsters with specific models.